The DPI timer text requests, both the plain text and the international variant, are built against names from the Arm1 core namespace: DpiService.GetAttributeSingle, DpiClass.Timer, TimerAttribute and MessagePriority.Medium. The other DPI read requests are moving off that vocabulary. These two requests should use the same service, numeric class and attribute identifiers, and default priority, so the timer code no longer depends on Arm1.

Both timer request builders currently fill in a DpiMessage using Arm1 names. They use DpiService.GetAttributeSingle, the DpiClass.Timer class, TimerAttribute.TimerText or TimerAttribute.InternationalTimerText, and MessagePriority.Medium. That forces a using for LORLEVEX.Model.Core.Arm1 that nothing else in the timer code seems to need. The identity, serial number, status bits and parameter checksum readers are being moved to DpiService.DpiGet, literal class and attribute numbers, and MessagePriority.Normal. I'll give the timer requests the same treatment. That means class 24, attribute 1 for the timer text and attribute 8 for the international text, priority Normal, and then the Arm1 using goes away. I'm assuming the old enum members map to 24, 1 and 8. I need to confirm those values before I replace them, or the wire request changes without anyone noticing.

The path, instance and port handling stay as they are. A test should build both requests and check the service type, the class and attribute numbers, the instance passed through, and the priority. Changing the priority from Medium to Normal may change scheduling, so it is worth a check.